Turning on the katamari drawings (for example "draw katamarimotion" or "draw katamaricollision") leaves the katamari and the objects stuck to it fully opaque, so they cover the geometry I'm trying to see. They should turn see-through while those drawings are on and become opaque again when the drawings are turned off.

ApplyPlayerVisibility has an empty body today, so toggling the katamari drawings never changes how the player looks. The katamari alpha and attached-prop alpha values are probably already worked out from the active drawings. Nothing applies them. I'll write them onto every Renderer under gWork.player[0].katamari. Then I'll walk gWork.listProp and do the same for each prop where IsAttachedToKatamari is true. Loose props in the level stay as they are.

I'm setting material.color.a and not disabling renderers, because that takes any alpha value and not just on or off. Because the helper sets whatever alpha it is given, the props go back to their normal look when the drawings are turned off. It has to skip a null object and null entries in listProp. Reading renderer.material gives each renderer its own material copy, which is acceptable here. Whether the shaders actually blend by alpha still needs a look.

A test should collect one prop and then check three alphas: the katamari's, the attached prop's, and a loose prop's. With katamarimotion alone, only the katamari should go to 0. Adding katamaricollision should also zero the attached prop. In every case the loose prop should stay at 1, and all of them should return to 1 when the drawings are off.